Three helpers misbehave. Decrypting returns a buffer the size of the ciphertext, so the result carries trailing junk and may be cut short. A Crc32 instance gives a different checksum the second time it is used. Sending the error-report mail squeezes native pointers into 32-bit integers and leaks its unmanaged buffers if the native call throws. Each should behave correctly, and tests should prove it.

The two decrypt helpers allocate a byte array the length of the ciphertext and call cryptoStream.Read once. Padding makes ciphertext longer than plaintext, so the result ends in zero bytes. A single Read may also return fewer bytes than are available. The current test hides this by comparing only the first data.Length bytes. I'll copy the whole CryptoStream into a MemoryStream and return ToArray, then assert exact equality. Crc32's Compute overloads call HashFinal but never Initialize, so the running state carries into the next call. I'll re-initialize after HashFinal in both the stream and buffer paths. While there, writing to tableCache through the indexer rather than Add probably stops a duplicate-key failure when a cached polynomial is stored again.

The mail sender casts IntPtr to int for fileArray, recipArray and the Cleanup pointers. That breaks once an address doesn't fit in 32 bits, so these locals become IntPtr. Any pointer increments in those loops then need a look to be sure they still compile and advance correctly. MAPISendMail is called with Cleanup and Reset after it, so an exception skips both. I'll wrap the call in try/finally and keep Cleanup before Reset. For tests: computing the same bytes twice and through a stream must give equal results. For the mail, with attachments and recipients added, SendMail should get all the way to the native call and fail there with DllNotFoundException, since this machine has no MAPI32.DLL.